Pinch gestures in menu tests are simulated by a private helper in the test class, so other tests and interactive scripts cannot reuse it. Pinching should be available as a command through Game.Do, with start distance, end distance and duration as arguments, like other scripted input.

Right now MenuTests has a static Pinch(from, to) that steps a distance from `from` to `to` over 11 frames with Mathf.Lerp. Each frame it sets two touches centred on (320, 480), with fingerId 0 and 1, spaced by that distance. At the end it clears the touches and runs one more frame. That works, but it is locked inside this test class, tied to a fixed frame count rather than to time, and it skips the command path the game already exposes through Game.Do. I want pinch to be a Game.Do command that takes from, to and a duration in seconds, such as "pinch 100 700 0.3", and I want to delete the helper.

The new command probably needs to move the touches over real frames for the given duration and then release both fingers. If it does not release them, the next frame will still see a live pinch. I still need to check where Game.Do commands are registered and add the handler there. The map-scale assertions should stay as they are. Zooming in clamps to Gui.mapMaxScale and zooming out clamps to Gui.mapMinScale, so the test will show whether the command produces enough movement to reach both limits.